GetTopLevelPost is supposed to return the top post of each level, but today every post gets mixed into every level's group. The result is wrong whenever posts sit on more than one level. It should return one post per level, the largest among that level's own posts.

In GetTopLevelPost, lst gets one level per post, in the same order as posts. The cast on Levelid still throws if a post has no level. The query then uses SelectMany over lst, so each post is paired with every collected level, not just its own. Grouping by OrderNo therefore puts all posts into every group, and each group's Max comes out the same. The fix is to Zip posts with lst so that each post stays with its own level. That works only because lst is built in post order. Max on PostInfo also needs an ordering. I am making PostInfo implement IComparable<PostInfo>, ordering by an ordinal comparison of Name, with a null other sorting lower.

The test should create two levels with OrderNo 1 and 2. It puts posts 岗A and 岗B on the first level and 岗C on the second. It then asserts that the result is exactly 岗B and 岗C, in that order. Grouped output probably follows first appearance, so the order depends on posts being listed level by level.